The episode-map tests leave two flows weak. The repair modal's "find" button is only checked for being visible. Nothing proves that pressing it, when the player lacks the consumables to repair a damaged decoration, actually takes them into a level. The daily-reward test claims the chest by driving the chest popup and the take-item panel by hand, so it depends on UI wiring rather than on the reward itself. I want the find button shown to start the right level, and the daily reward checked on its contents and collection.

Right now the repair test only asserts that `_findButton` is active for the blocker. It checks the damaged `DecorationBuildingEpisode2` case late, after 50 elixir and 50 wood have been added and spent on house 5. It presses `BuildButton` there and expects `NotEnoughConsumableModal`. I want to keep that "can't afford" assertion but move it to just after the blocker check, before any resources are granted, so the shortfall doesn't hinge on how much the house upgrade happened to spend. I close that modal and the consumable modal so later steps start clean.

With the decoration still damaged after the house upgrade, I advance the game a while. Probably the upgrade needs time to finish. Then I reopen the repair modal for the decoration and invoke the inner `_button` of the `InteractionObjectFindButton` held in `_findButton`. The assertions should pin down two things: `Game.SceneManager.IsInArcanoid` is true, and `CurrentLevelId` equals `Map.GetLastOpenedHouseId()`. That proves the find path sends the player to the newest open house's level, not just any level. Reaching a private serialized field on the find button depends on the test fixture having populated it. The scene helper is being widened to stub engine component fields generally, not only `Button`, so fields like this should hold real components. Still, I should check that the find button's `Awake` wiring works with the stubbed child.

For the daily reward, the test currently taps `_claimChestButton`, grabs `TakeShopItemPanel`, calls `OnOpened` by hand and taps `_takeButton`. That is brittle and tests panel plumbing more than the reward. I'll keep the assertion that the `ChestPopup` is shown. Then I'll assert that the first reward item's count is 40 and call `daily.CollectReward()` directly. The existing checks stay: `CurrentRewardId` becomes 1, elixir rises by 40, and the chest is no longer ready to open.